The background expose animation in this control has its 300 ms duration written directly into the keyframe. Nearby controls are moving their magic sizes and timings into named values. This timing should be named the same way, so it can be found and tuned in one place without changing behaviour.

Right now the storyboard built for the background expose runs in two parts. A discrete keyframe sets Visibility to Visible at zero. Then a DoubleAnimationUsingKeyFrames goes from 0 at time zero to 1 at 300.0 milliseconds. That 300 is a bare literal, so nobody reading it knows what it tunes. Anyone changing the fade length would also have to hunt for it. The sibling controls are already swapping literals like 20.0 and 28 for named constants such as CONTENT_SINGLE_HEIGHT and ITEM_TYPE1_HEIGHT, so this file should follow the same pattern.

I'll replace the literal with BK_EXPOSE_ANIMATION_TIME and pass it to TimeSpan.FromMilliseconds. I need to declare that constant in this class with the value 300.0 so timing stays identical. Making it a double keeps the FromMilliseconds call unchanged. The zero keyframe and the visibility frame stay as they are. I should check whether any other storyboard in the class hard-codes the same 300 for the matching hide. A quick check that the expose still reaches full value after 300 ms is enough.